The table adapters always open KCollectData.sdf in the folder of the executing assembly. Tests cannot point them at a throwaway database, and any other install location needs a code change. The database should be whichever one the program's settings name.

Right now InitConnection builds its connection string by hand. It takes "Data Source =", adds the directory part of the executing assembly's CodeBase, and appends "\KCollectData.sdf;". That pins every adapter to one file next to the binaries. A test harness that creates a fresh .sdf in the temp folder and loads app.config through JalmeTro.MobileLibrary.Configuration has no way in. I could try overriding Connection after construction, but every caller would have to remember to do it.

Instead I'll have InitConnection take its value from Configuration.GetConnectionString(), the same call the other adapters moving into this namespace use. It matters that Configuration.LoadConfig has run before an adapter is built. The app's startup probably already does this, but that needs a check. The config file also has to carry a connection string that matches today's default location, or installed builds will break. A test should load config, create a database, and confirm that an adapter reads rows inserted into that file.